Loading a connection's settings into the form assigns the polling interval and confirmation timeout with explicit conversions that add noise without changing anything. The assignments should read plainly, while the values the two spin controls show stay exactly as they are today.

When the form loads, it copies PollIntervalSeconds straight into numPollingInterval. It also divides ConfirmationTimeoutSeconds by 60 and puts the result in numConfirmationTimeout, with each value wrapped in a (decimal) cast. In the timeout line the cast applies after the division, so the division is integer division and the cast only converts its result. These properties are probably integral types. For an integral type, C# converts to decimal implicitly, so both casts are redundant and can go. If either property were a double, the code would no longer compile once the cast goes. I still need to confirm the declared types.

Behaviour should not change. The timeout still truncates, so 450 shows as 7, and any remainder of seconds below a whole minute is still dropped. Values outside a control's range still make the setter throw ArgumentOutOfRangeException, as the existing comments warn. That is untouched here. A test should pin down that a loaded config shows the same numbers in both controls as before, including a timeout that is not a whole number of minutes.